When a credit position refreshes, the screens that hold a reference to an existing AppCreditPositionData object keep showing stale values unless they are rewired to a new object. The holder's existing object should take on the refreshed values in place, so every view reading it sees the update without being rebound.

Today a refreshed position arrives as a separate AppCreditPositionData instance. Any UI piece that kept the old reference never sees it. A field-by-field copy method already exists, but it produces a new object. Its comment also says UpperLimitPrice, LowerLimitPrice and DailyProfitRatio are not copied and stay 0. So that route both breaks the reference and drops fields. What I need is the reverse direction: overwrite this instance from the incoming one, and overwrite every field.

I walk the type and its base types with reflection. I take instance fields, public and non-public, with DeclaredOnly so each field is visited once. That covers the limit prices and the ratio, and it stays correct when someone adds a field later, which a hand-written list would silently miss. Reference-typed fields get shared rather than deep-copied, which I think is fine for position data, though I should confirm that. Reflection is slower, but a refresh is infrequent.

A null argument would throw, so callers pass a real object. The call sites that currently swap in the new instance probably need to call SetValue instead; they still need a look. A test should fill every field on a source object, including the three that the copy skips, apply it to an existing target, and assert that the target reference is unchanged and all values match.